In the warning-message code that writes rows into the BFV10 warning log, a local variable called GUID holds a value that is not a GUID at all. It is the MD5 of the item's XMID, the recipient and the message content, and it ends up in LOG_CONTENT_MD5. Anyone reading the send loop is misled about what the value means and how records are deduplicated. The variable should be named for what it actually holds. This is part of a wider naming cleanup across the auto-manager code, and behaviour must not change at all.

Right now the send block sets up a string named GUID and fills it in two places. The first is inside the loop over users returned by the send-user query. The second is in the branch that handles a fixed SENDUSERS value. Both compute Security.GetMD5 over drsend["XMID"], the send user and Content, encoded as "utf-8". The result goes into LOG_CONTENT_MD5 of the BFV10_WARNING_LOGInfo passed to InitWaringLog. Nothing about the value is random or globally unique. It is a content hash that exists so that identical warnings to the same user collapse together. The code elsewhere that groups pending log rows by LOG_CONTENT_MD5 probably depends on that.

The fix is a plain rename to logContentMd5. That name matches the field it feeds and makes the hashing intent clear. I considered moving the variable into each block as a local, since each use assigns it right before reading it. I am keeping the single declaration where it is, so this stays a rename with no restructuring. I am also not touching the hash inputs or the encoding. Changing either would change LOG_CONTENT_MD5 values and break grouping against rows already in the table.

The edge cases are just the two assignment sites and the two object initialisers that read the value. All four have to switch together, otherwise the build fails or stale references remain. I will also check that no other use of GUID remains further down this method. The compiler will catch that anyway. The same cleanup is going through sibling files: asm and am become autoServiceManager, fdfh becomes fdbh to match the FDBH column, Url_atfourQueryDepartment becomes Url_4AQueryDepartment, Bm becomes newBm, and objWaringInfo1 becomes objWaringInfoByMd5. All of these keep the same logic.

For testing, a test should confirm that a warning sent to a given user with given content still yields the same LOG_CONTENT_MD5 as before the rename. It should cover both the user-list path and the fixed-user path, and repeated sends of identical content should still produce identical hashes.